The config parsing code in this class, which reads the game_data and per-game text files, stores each line's colon-separated pieces in a local array named `flng`. The name is unclear and says nothing about what the array holds. The same loop is copied into Init, the game-level loader and several static getters, so anyone reading or fixing this parsing keeps stumbling over it. Please give that array a plain, descriptive name in every copy. Behaviour must stay exactly the same: the same keys are matched, the same values are produced and the same debug output is written.

Every parsing loop in this class follows one pattern. It splits the text asset on "\n", splits each line on ':' with RemoveEmptyEntries, and puts the result in a local array called `flng`. Element 0 is used as the key. If there are more than two pieces, pieces 1 onward are concatenated with no colon between them. Otherwise piece 1 is the value. Anything after the first "//" is then dropped as a trailing note. The key goes to a switch in Init and in the game-level loader, to plain equality checks in the static getters (appName, AndroidAPIVersionOverride, the associated Android URLs, isTestingMode, the generic key-to-bool lookup, lobbyAddressMode, and the two adjustUniversalLink readers), and to the debugLog lines.

The problem is only readability. `flng` does not say what it holds, and it is unclear what it was meant to abbreviate. In code that is copied about ten times, a reader has to work out again in each copy that `flng[0]` is the key and the later elements are value fragments. A neutral name like `parts` says that directly. I'm applying one local rename everywhere the array appears: its declaration, the Length checks, the indexing in the join loops, the key comparisons, and the debug log concatenation.

The repetition suggests pulling the split, join and comment-strip steps into one shared helper and calling it from each place. I'm not doing that here. The copies are not identical. Init and the game-level loader trim the key before switching. The getters compare `flng[0]` untrimmed. Some getters lowercase the value and others parse it with int.Parse. The comments already point out that 'appName :x' matches in Init but not in the appName getter. A helper would force me to decide whether to trim the key everywhere, and that changes which lines match. That is a separate behavioural question and deserves its own review. A rename keeps this step mechanical and easy to verify.

For edge cases, the goal is that nothing moves. A line like 'key:' still produces a single piece, so the value stays empty. 'a::b' still reads as 'a:b'. 'key:10:30' still joins to '1030'. Lines with a value are still logged by debugLog using the raw, untrimmed key. A non-numeric value still makes int.Parse throw in Init, isTestingMode and lobbyAddressMode. None of these conditions or indices change. Only the identifier changes. The inner loop counters also stay as they are: `i` in Init's loop, `j` in the getters whose outer loop already uses `i`. The new name must not shadow or collide with anything else in those scopes, and `parts` is not otherwise used in these methods.

Nothing outside these methods refers to the local, so no other file needs to change. I'll search the class for any remaining `flng` to make sure no copy is missed. A leftover would fail to compile, so a clean build is a good check on its own.

A test for this should pin down that parsing output is unchanged. I'd feed a small game_data text with a multi-colon value, a trailing "//" note, an empty value, a key with a space before the colon, and an unknown key. Then I'd assert the fields set by Init, the values returned by the appName, adjustUniversalLink, isTestingMode and key-to-bool getters, and the contents of debugLog, all matching what the current code produces for the same input.